Converting the decimal number type to a string goes wrong whenever it has more decimal places than digits: a value like 0.01 throws instead of printing. Negative values such as -0.5 also print incorrectly. Every value should print as its plain decimal text, sign included.

Right now ToString takes mN.ToString(), so for a negative value the minus sign is counted as a digit. Dot is computed as NStr.Length - mDP. When Dot is negative, for example mN 1 with mDP 2, the code calls NStr.Insert with a negative index, which throws. The padding is also off, because it uses Math.Abs(Dot + 1) zeros in front of an insert at position zero. For a negative mN, the "-" shifts Dot by one, so -5 with mDP 1 comes out as "-.5". -5 with mDP 2 prepends a zero and puts the point before the minus sign.

I'll format the digits from BigInteger.Abs(mN) and put the sign in front separately. Then there are two cases. If Dot <= 0, the result is "0." followed by -Dot zeros and the digits. Otherwise the point goes at index Dot. The mDP == 0 branch can keep mN.ToString(), which already carries the sign. I'm not touching how a negative mDP is handled. Tests should cover 1 with mDP 2 giving "0.01", 5 with mDP 1 giving "0.5", -5 with mDP 1 giving "-0.5", -123 with mDP 2 giving "-1.23", zero with mDP 2 giving "0.00", and a negative value with mDP 0.